The player-follow code in the Inputs script casts the x and y of the touch and mouse positions to float before building the target point. These casts add clutter and make the easing lines harder to read. Remove them without changing movement or the vertical offsets.

Both easing lines call Vector2.Lerp from transform.position toward a new Vector2 and cast each component to float. The touch path targets worldVector shifted up by 250, and the damage path targets mousePosition shifted up by 150. worldVector and mousePosition are probably already Vector3 or Vector2 values, so their x and y are floats and the casts do nothing. I want to drop the casts and leave the offsets, Time.deltaTime*_velocity, and everything else as it is. I am not changing the variables' declared types. A narrowing type would still need a cast, so I should check how worldVector and mousePosition are declared before removing anything.

If either variable turns out to be double-based, the change will not compile rather than quietly changing behaviour, which makes it easy to catch. The compiler is the real check here. Beyond that, a quick play test should confirm the player still eases toward a point 250 units above the finger, and 150 above the mouse when damaged, at the same rate as before.